When the subfolder name used to build a target path is empty or only whitespace, the lookup for an existing subfolder matches any folder under the base path. Files can then land in an unrelated folder. A blank subfolder should resolve to the plain combined path.

Right now AssembleTargetPath combines baseTargetPath and subFolder into a default path. It then asks _folderOperations.GetDirectories for top-level directories matching the pattern "*{subFolder}*", and returns an existing match if it finds one. When subFolder is empty the pattern becomes "**", which matches every directory. Whitespace-only values probably behave much the same way. So a blank subfolder can hand back whatever directory happens to come first, and not the base path itself. The catch block only covers exceptions, not this case.

The simplest fix is to return defaultFolder right away when string.IsNullOrWhiteSpace(subFolder) is true and skip the search entirely. Sanitising the pattern would not help, because the wildcard search has no meaningful answer for a blank name. A null subFolder would already throw in Path.Combine before my check runs, so that case is not changed here. I'll update the summary doc comment to mention the blank case. Tests should cover empty and whitespace values while the base path contains subdirectories, and assert that the combined path is returned and that GetDirectories is never called.